The command-string parsers that rebuild profile objects (Android WiFi, APN, DSA WiFi, Fusion, static IP, zero-config and others) each do an `as` cast from a plain MobiScanSetting that always yields null. They then overwrite that null on the next line. These dead casts and the comments explaining them make the parsers harder to read. Each profile and user-define object should be built directly, with parsing behaviour unchanged.

In this parser I build a MobiScanSetting with an empty name and a new UserDefines. I then cast it to AndroidWiFiProfile with `as`, which can only give null, and at once assign a new AndroidWiFiProfile with empty-string fields. The user defines follow the same pattern: `mobiScan.SettingUserDefines as AndroidWiFiUserDefines` is null because the object is a plain UserDefines, and it is replaced by a new AndroidWiFiUserDefines. I'll declare both variables directly at their real initialisers and drop the comment about the cast.

I could also remove the `mobiScan` construction. It probably has no other use here, but I'd need to confirm that before deleting it, so for now I leave it. Behaviour must not change. The profile still starts with every string empty, fields are still read by position from the "~" split, and the user-define flags are still never read from the string. The same cleanup applies to the APN, DSA, Fusion, Intermec, static IP and zero-config parsers. A test should pin down that a valid string gives the same field values as before, and that a string with too few fields still throws.